Deck gun shells never register against the first vessel in the active naval vessel list, so that ship can't be hit. Shells also can vanish when switching level of detail, because the LOD swap turns everything off instead of showing the right model. Both need fixing.

The loop over NavalVesselControl.activeNavalVeseels starts its index at 1, so element 0 is never checked. Whichever vessel is first in the list is skipped, which looks like an off-by-one rather than a deliberate exclusion. Starting at 0 with the existing bound of i < count covers every vessel, and an empty list still runs zero times. If index 0 was meant to be skipped on purpose, for example the player's own ship, that check belongs elsewhere. I should probably confirm nothing relies on it.

The LOD block has a copy-paste error. In each branch, when the wanted LOD object isn't active, both lod0 and lod1 get deactivated, so the shell ends up with no visible model. The branch guarded by !lod1.activeInHierarchy should enable lod1 and disable lod0. The else branch guarded by !lod0.activeInHierarchy should enable lod0 and disable lod1. A test should confirm that a shell can hit the vessel at index 0, and that after each LOD transition exactly one of lod0 and lod1 is active.